The event-spawning and setup code in this episode events controller reads more awkwardly than it needs to. The FSM owner lookup uses a negated condition that makes the reuse-or-add intent harder to follow. Each spawned event object (ambulance, police, generic) is explicitly cast to GameObject after instantiation even though the call already yields that type. I'd like this tidied so the intent is obvious at a glance, with no change in behaviour: same components reused or added, same objects spawned under the events root.

Init fills levelFsmOwner with a ternary that tests the negation of HasComponent<FSMOwner>() and puts AddComponent in the true branch and GetComponent in the false branch. The comment above it says the point is to reuse an existing FSMOwner, so the positive case should come first. I'll flip the condition to test HasComponent directly and swap the branches. The result is the same in both cases: it gets the component when present and adds one when absent. I'm keeping the ternary rather than moving to a TryGetComponent-style lookup, because that would be a bigger edit than this tidy-up calls for.

In CallAmbulance, CallPolice's spawn path and StartEvent, the result of Instantiate is cast to GameObject. With Unity's generic Instantiate overload, passing a GameObject gives back a GameObject, so the cast does nothing. That holds for sure in StartEvent, where eventGo is declared as GameObject. For ambulanceEventPrefabs and policeEventPrefabs I still need to check the element type. If those collections hold GameObject, dropping the cast keeps var typed as GameObject and the GetComponent calls that follow still compile. If they are typed as plain Object, removing the cast would change the inferred type, and I'd either keep the cast there or retype the field. The parent argument, eventsRoot, stays the same, so where things land in the hierarchy does not change.

This is meant to be purely a readability change, so there's little new to test. A sensible check is that calling Init twice leaves exactly one FSMOwner on the object. Spawning each event type should still put it under _Events and add it to activeEvents.